When the room picker is opened from the booking window, it lists the rooms that are vacant right now. That is the wrong set for a reservation. A room occupied today may be free on the booked dates, and a room vacant today may already be held by another booking for those dates. For a booking, the picker should offer the rooms of the asked type that are free across the whole stay.

Today SelectRoomViewModel walks the rooms that RoomConnect.QueryRoomOrder returns for the hotel and room type. It keeps only those whose _room_state_code starts with "V", which is a snapshot of the current state. SelectRoomPar already carries IsBook, BookTime, Days and SelectRoomType, so the picker knows when it is serving a booking and what the stay is. RoomConnect.FilterRoom takes a start and end time plus a TRRoomType and the SelectRoomType, and presumably returns the rooms free over that window, taking existing reservations into account. I will call it only when IsBook is set, from BookTime to BookTime plus Days. I collect its _room_code values and use membership in that set as the filter in place of the "V" test. The loop over QueryRoomOrder stays, so ordering and the RoomClient construction do not change. Check-in, where IsBook is false, keeps the vacancy check.

BookTime and Days are nullable and are read with .Value, so a booking caller must supply both. That needs a look in the booking window. A test should build the picker with IsBook, a fixed BookTime and one day for type DBR and check the offered room numbers. It should then move an existing reservation's _room_code onto one of those rooms and confirm that room drops out. The test must restore the reservation afterwards.